The colour-sorting tests define their own copies of the Defaults and Notifier test doubles, which are identical to the ones in BridgeSettingsTests. That duplication should go, with both test classes sharing one set of doubles, so the stubbed delta-E defaults cannot drift apart between suites.

Right now BridgeSettingsTests declares Defaults, an IDeltaEDefaultsProvider returning CMC, 2.5 and 3.5, and Notifier, an IGlobalColorNotifier with an empty NotifyColorChanged. Both are nested private classes. The Colour test class holds its own private copies, identical member for member, and passes them to the DeltaEToleranceTracker constructor. It also imports WelroLio.UI.Core, which may only have been needed for those copies. I could pull the stubs out into a shared helper file. The smallest move, though, is to make the existing nested classes in BridgeSettingsTests internal. That leaves them unchanged and visible across the test assembly.

In the Colour tests I delete the local copies and refer to BridgeSettingsTests.Notifier and BridgeSettingsTests.Defaults. I swap the WelroLio.UI.Core using for WelroLio.Tests.Bridging. Before I drop that import, I still need to check whether anything else in the file relies on it. Test behaviour stays the same, because the stubs return the same values. The existing sorting assertion, which expects the measured colour before the named one, is enough to confirm nothing shifted.